A modal dialog keeps hearing presses after it has lost focus. Once a dialog closes, or another dialog opens over it, later presses anywhere in the UI can still reach it. A press outside can then close a dialog that no longer has focus, or make the manager report "all closed" a second time. Only the focused dialog should receive presses. A closed dialog should stop reacting entirely, and a dialog under another one should get presses back once the top one closes. The open, focus, close-button, press-outside and stacking behaviour also needs test coverage, which it lacks today.

The focus flow runs through JEModalDialog and JEModalDialogManager. The manager tracks the dialog in `hasFocus` and fires `onActiveModal` and `onAllClosed`. Each dialog fires `onFocus`, `onLostFocus` and `onClose`, and it has `closeButtons` and an `exludedClosePresses` list of objects whose presses must not close it. To see presses that land outside itself, a dialog probably registers its own game object as `UICamera.genericEventHandler` when it gains focus. But `LostFocus` only fires `onLostFocus` and never clears that handler. So after a dialog is closed or covered, I expect it still gets the generic press events. An outside press can then run its close logic again and push the manager into another `onAllClosed`.

The fix goes in `LostFocus`. I clear `UICamera.genericEventHandler`, but only when it still points at this dialog's game object. That guard matters. When a second dialog opens on top, it may already have claimed the handler before the first one's `LostFocus` runs. Clearing it unconditionally would leave the new top dialog deaf. I considered clearing it in the manager or in the close path instead. But losing focus is the one place both cases meet, closing and being covered, so it belongs there. When the covered dialog regains focus, it should register itself again through its normal focus path. I still need to check that path to be sure it does.

For the test, dialogs must start closed, so I have to build them inactive. The existing `Build` helper always ends by activating the object. I give it an optional `active` flag that defaults to true, so every current caller keeps the same behaviour. A small `Dialog` helper builds a dialog with a panel collider and a close button as children. Its `onClose` is an `OnTriggerInteraction` that switches the dialog off. An option puts the panel and close button on the excluded list.

The test should pin down several things. Opening a dialog gives it the manager's focus and fires `onActiveModal` and its own `onFocus` once. Pressing an excluded panel leaves it open. Its close button closes it, clears `hasFocus` and fires `onAllClosed`. After reopening, a press on an unrelated button outside the dialog closes it, and that button still registers its own click. For stacking, the second dialog takes the presses. Closing it returns focus to the first without firing `onAllClosed`, and the first's `onFocus` count goes up. The `Run(1)` steps between openings let frame-based updates settle before I count.

The last check covers the actual bug. After the remaining dialog has closed from an outside press, one more press on that same button must not raise the `onAllClosed` count again. That is what a stale generic handler would probably do. The exact counts for focus, active-modal and all-closed events across the whole sequence also guard against double firing somewhere else in the flow.